Several settings inputs (temperature threshold, idle time, interval and delay) convert the parsed number with an explicit int cast that looks like a narrowing step. That misleads readers, including the comments about values being checked before the byte and ushort casts, into thinking the value could wrap before its range check. The parsing code should read plainly, with no change to what is accepted or rejected.

Each of these handlers calls Util.NumberFromString on the text and wraps the result in (int) before the range check. The file compiles whenever the method's result converts to int explicitly, so the code does not show that it is already int or that the cast does nothing. It still suggests that a wider type is being cut down, which is exactly the wrapping worry the nearby comments address, such as 300 not turning into 44. I'm not adding a new parse path or a checked conversion, since the existing range checks already do the guarding. I'm dropping the four casts so the local ints take the parsed value directly, and nothing else in the file needs to change.

The checks stay the same: the temperature threshold must be 50 to 90, idle time is 0 or 30 to 18000, the interval is 1 to 255, and the delay must not be negative. The later byte and ushort casts stay, because those are real narrowings that the checks protect. Tests should cover the boundaries: 300 rejected for temperature, 0 accepted for idle time, 29 rejected for idle time, 0 and 256 rejected for the interval, and -1 rejected for the delay. They should also cover the accepted edges 50, 90, 30, 18000, 1 and 255.